The calculator classes in Printery.UI.Code.Calculate spell their main entry point "Calcualte" and their log helper "GetConfigSourceDescirbe". Both are misspelled. The typos sit on public and protected members that every part-art and post-process calculator overrides or calls, so anyone writing a new calculator has to copy the mistake. They also make searching for the method harder. I want these members spelled correctly as Calculate and GetConfigSourceDescribe, everywhere they are declared, overridden or called. Calculation behaviour, error reporting and log text should stay exactly as they are.

Today the abstract bases PartArtCalculator and PostProcessCalculator each declare a public abstract Calcualte. The generic wrappers PartArtCalculator<TConfig, TData> and PostProcessCalculator<TConfig, TData> override it. Each wrapper looks up the art or post-process type, parses config and data through Parse, logs via GetConfigSourceDescirbe, and then hands off to a protected abstract Calcualte overload that concrete classes such as AoTuCalculator and YaHenCalculator implement. Hand-written calculators like YaWenCalculator and GangDaoBanCalculator override the public method directly. There is no bug in the behaviour. The names are simply wrong, and they spread into every subclass.

A plain rename is the right fix. I could add correctly spelled members and keep the old ones as obsolete forwarders. But these are abstract or override members inside the UI project, so shims would double the surface every subclass has to deal with. I'll rename everything in one go instead: both public abstract declarations, both protected abstract overloads in the generic wrappers, the helper in the shared base, every override, and every call site. The generic wrappers call their own protected overload from inside the public one. After the rename the two share the name Calculate but take different parameters, so overload resolution still picks the protected version, with CalculateResult as the first argument. That is worth checking, because a mismatch there would recurse or fail to compile.

Anything outside these classes that calls Calcualte, such as the code that dispatches calculators by art type, probably needs the same rename, and that still needs a look. The compiler will flag any missed override or caller, so a clean build is the main check. A test should confirm that a known calculator gives the same Result, Errors and Logs as before, including the config-source log line.